The area H/I/J game tests have gaps and weak spots. Taps such as the revive BuyBtn and the pause-then-quit sequence go through a bare command, so a missing button passes silently. The double-jump checks use a wait between swipes that may be too long for the second swipe to count as a mid-air jump. The power-up theory resolves its state through two switches and a nullable fallback, which is hard to follow. Nothing covers being thrown by a car ahead, the level grammar's star-group picking, or section level selection and restore. I want all of these pinned by tests.

Today several UI steps go through mHost.Command("tap ..."): the BuyBtn after death, and the RCGamePanel/BtnPause plus BtnQuit pair at the end of the shield run. A command string gives nothing back, so if the button is gone or renamed the test carries on and fails later for an unclear reason, or not at all. mHost.Tap returns a bool, the same way Swipe does. Wrapping those taps in Assert.True makes the failure land on the exact step.

In the jump test the second swipe comes 0.2 seconds after the first. I want the second swipe well inside the rise, so it reads as a double jump and not as a new jump after landing or at the top. Cutting the wait to 0.1 seconds keeps both the single and the DoubleJump checks (single > 2, then Peak > single + 1) about air jumps.

The power-up theory builds state in one switch for rocket, cannon, ball and parachute, then builds a second Func<bool> on in another switch for speed, shield, magnet and coin, then falls back to turning on into "On"/"Off" if state is still null. That null dance can fail at run time if a case name drifts. I will fold it into one switch where every case sets state directly, with default covering coin. The compiler then checks that state is always set, and the on delegate goes away. For the ball I will keep the GameObject rather than the Transform, since only activeSelf is read. One catch: the ball and speed cases each declare a local inside a switch section, so the names ball and fx must differ, which they already do.

The death theory covers side hits, the ball and water. I also want the case where a car ahead throws the runner. For seed 11 from z 0, swiping right instead of left should run into a car, ending with IsPlayerDie true and the animator in Die2 (Die6 is accepted as well, probably a variant of the same throw). The car itself, root object "40007", should no longer be active. The swipe direction turns on how == "car", and the car check has to come before the seed == 3 branch, because that branch keys on the seed alone. The test name grows to say cars kill too.

Level picking needs its own facts. GetGrammar on "21001|21002" should give exactly those two. For a grammar with three star groups of 21002*21004*21005 between 21001 and 21003, across 40 seeds, the result has five entries, keeps the fixed ends, takes each middle one from the group, and never repeats an earlier group's pick. Whether GetGrammar can always find a distinct pick with three options and three groups is worth a look in its code, but the assertion states the rule.

For SectionData I will check that Init(0) always gives at least four level scenes over 200 seeds, and that Init(10) gives 21004|21005. Then each switch should set its own pair: subway, sky, subway again with 10, and water. After that, RecoverLevelScene should restore OriginalLevelScene, and UpSectionPlayerData after SetSectionStyle(0) should wrap pSection from the last index back to 0. The exact pairs are what I expect from the data tables, and the first run against them will confirm it.